An add-on's virtual layer never hears about most of what the host asks of it. The host calls in for hit tests and selections on a disk record, for drawing and the legend on a device context, for theme properties, and for the layer's fields and classifications when the map is saved as XML or read back. None of that reaches the add-on's layer: the legend callback, for one, just answers 0. Each of these calls should reach the layer in managed form, and answer the host in native form. Without that, add-on layers cannot be picked, drawn, themed or saved.

The host talks to a virtual layer in native terms: a disk record as an sbyte pointer (what XgoLoadObject gives), an HDC__ pointer, tagRECT and tagPOINT structs, raw parameter buffers with a byte size, and ANSI strings. The add-on's layer, reached through GetVLayer(p), speaks GEOOBJECT, Graphics, Rectangle, Point, GEOVALUE and string. DrawVLayer answers 0 without asking the layer, so an add-on cannot draw its legend. The other callbacks need the same bridge, and I plan to put the bridge in this class next to the existing helpers.

I need three small conversions and will use them everywhere. For the object, I read the record's built-in OBJECTID field with XgoGetFieldNumericValue and turn it into a GEOOBJECT with XgoGetObjectFromID. If the field read fails, the object stays default. I considered handing the raw record through, but the layer interface takes GEOOBJECT, and the ID is the one stable key. For drawing I wrap the HDC in Graphics.FromHdc, one per callback, and dispose it before returning, because the host owns the DC. A null HDC gives a null Graphics. A using block accepts that, so the layer decides what to do without one. Rectangles come from tagRECT through Rectangle.FromLTRB.

Every callback runs inside try/catch. An exception must not cross back into the native host. The fallback is the "no" answer: 0 or false for hit tests, selections, drag, paint and the XML getters. The exception is CanAcceptVLayerObject, which falls back to 1, so a failing layer does not hide its objects. Most names map one to one, such as HitTestVLayer to IsOnObject and SelectVLayerObjectsInPolygon to IsInPoly. Others are less obvious: PaintVLayer goes to InitDrawing, ResetVLayer to EndDrawing, DrawVLayerFrame and PrepareVLayerDraw to the frame start and end, GetVLayerState to WantEnumInFrame, and SetVLayerActivated to SetFrameEnumMode. Why some host names are chosen is unclear, so I follow the order in which the host calls them.

Theme properties need the native value form. Serializers for GEOVALUE already exist in XgoApi as GeoValueToNative and GeoValueFromNative, but they are private, so I make them internal instead of writing a second copy. The layer's GetPropertyKind fixes the value's kind. I serialize its GetProperty value and copy the bytes only when lpParam is given and the data fits in lSize; otherwise I copy nothing rather than cut it short. The layer's result is returned either way. Text outputs for field properties and classifications go through CopyVLayerText, which gives back the length and writes the text when a buffer is given, the same way as the property-kind text. Incoming ANSI pointers become strings with new string(sbyte*). LoadVLayerInfos reads the first int of the infos record as the saved version.

The example ClassLayer should use these paths so they get exercised. It needs a hit test within a small pixel tolerance around the object's screen point, a rectangle test, a legend filled in its colour, its colour as a text theme property, and one classification stored from XMLAddClassification and reported through the XML getters. DrawVLayer changes to call DrawLegend through the same Graphics and Rectangle helpers.

Tests should pin down the path from record to object. Open the sample map and load the record of stop 13, which sits at map point 1000,2000, then convert that point to screen. A click two pixels off hits and one eight pixels off misses. A rectangle around the pixel selects the stop, and one beside it does not. For the legend, draw into a 20 by 10 bitmap through its HDC with a 10 by 10 rectangle. The inside should be red, and a pixel outside the rectangle should stay fully transparent, which shows the Graphics was bound to the host's DC and the legend filled only its rectangle.